In the stub for ComplexErrorDataMode, GetErrorData checks the observer and the configured delegate for null by casting each one to object first. The casts add nothing and make the stub harder to read. The method should use plain null comparisons and keep its current behaviour: notify the observer when there is one, and defer to the delegate when one is set.

Today GetErrorData reads InstanceObserver into an IStubObserver local and the GetErrorDataComplexErrorDataArgsDoubleArrayOutDoubleArrayOut delegate into a stub local. It guards each with an (object) cast before comparing to null. A cast to object forces a reference comparison, which only matters when a user-defined equality operator could be picked. IStubObserver is an interface and OutOutAction is a delegate type. For the delegate, the compiler's == on delegates still treats null as a plain reference check. For the interface, no user operator applies. So I can drop both casts without changing which branch runs, and the null-reference check stays exactly as it is.

Rewriting the guards some other way, such as with the null-conditional invoke, would change the shape of the method. It would also not work for the stub call, because the else branch has to assign the out parameters. So I am only dropping the casts. The comments about out parameters reaching the observer as null, and about the delegate alone assigning both arrays, stay accurate. Other stub files probably use the same cast pattern and need the same treatment. A test should check that the observer is called when present and that a set delegate's array values come back through highErrorData and lowErrorData.